The private helper that builds temporary landscape services is called FindOrCreateTempLandscapeService, yet it never looks anything up; every call builds a fresh service object. A doc comment has to warn readers that the name is misleading. Anyone reading the two callers could assume an existing service may be reused. Please make the name say what the method does, with no change in behaviour.

FindOrCreateTempLandscapeService takes the parsed Uri, user, language, ABAP client, connection type and an optional systemId, and returns a new LandscapeService. Its own summary comment admits the name is wrong: it never searches, and each call builds a new object. Two call sites use it. One builds a SubConnection from the result. The other adds the result to LandscapeLocal.Instance and so saves it in the local landscape. A reader of that second site could easily think an existing entry might be returned and reused, which matters there because the service is persisted.

I'll rename it to CreateTempLandscapeService and drop the apologetic summary, since the new name makes it redundant. I'm not adding lookup logic to match the old name. That would change behaviour, and the callers clearly expect a fresh service (one of them adds it to the landscape right away). The method is private static, so the only callers to update are the two in this class, and I'll check no other reference remains. Parameters, the systemId default and the body stay exactly as they are. No new test is needed beyond existing tests still passing, because nothing observable changes.